The hero view that shows the point balance and the add button registers for MAIN_RESOURCE_CHANGE but never unregisters. Once the view is destroyed, resource changes still call its CallBack on a dead object, and handlers pile up each time the view is recreated. That handler should be dropped when the view goes away.

Right now the setup code wires the button clicks and adds a handler to EventBus.Instance for "MAIN_RESOURCE_CHANGE" using new Action<SimpleEvent>(this.CallBack). The comment there even notes that there is no matching Remove, so the subscription outlives the view. Later events reach a destroyed component and may touch UI objects that no longer exist. Every reopen of the view adds another handler. The cultivate view nearby has the same flaw with lambdas, and I am fixing that one in the same pass.

Here CallBack is already a method, so I don't need a named wrapper. I add a Unity OnDestroy that calls Remove with a fresh delegate built from this.CallBack. C# delegates made from the same target and method compare equal, so this works only if EventBus.Remove matches handlers by delegate equality. That still needs a look. I'm choosing OnDestroy rather than OnDisable to match the "while this view exists" lifetime of the registration. One caveat: if the object is never activated, OnDestroy may not run. I should check that this matches when the setup method itself runs. A test should raise MAIN_RESOURCE_CHANGE after destroying the view and confirm CallBack is not invoked. It should also confirm that opening the view several times leaves a single live handler.